When strengthening a player, the player can also pick managers as materials. Those managers are never sent in the request, which carries only player and coach IDs. Even so, the Gz cost counts them, and after a successful reply they are removed from the local manager box. The result is that the user pays for managers that did nothing and loses them from the box, even though the server never consumed them. A selected manager should cost nothing, should stay in the box, and should only have its selection cleared after the operation.

Right now the strengthening cost is worked out in two places. Both take m_KyoukaSensyu.lvfst, multiply it by composition_cost_per_level, and multiply that by the total of m_SelectSensyuDataTbl, m_SelectManagerDataTbl and m_SelectCoachDataTbl. The request builder sends only base_ballplayers and the coach IDs. The comment there says so outright, and it also notes that managers are still removed from the box on success. The success handler does exactly that: it loops over m_SelectManagerDataTbl, removes each entry from cGlobalData.boxManagerDataTbl, and then clears the selection. So the client charges for, and deletes locally, material the server never sees.

I could instead add the managers to the request. I don't know whether the dormitory_ball_player_edit endpoint accepts managers, though, and the request comment presents player-and-coach-only as the contract. I'll go with the narrower fix, which matches what is actually sent. I'll drop m_SelectManagerDataTbl.Count from both cost formulas. In the success handler I'll keep m_SelectManagerDataTbl.Clear() and remove the loop that deletes from the box. I'll also update the comments beside the cost formula and in the request builder so they no longer describe charging for or removing managers.

The outer condition that triggers the cost calculation still includes m_SelectManagerDataTbl.Count. I'll leave it, so SetParameta still runs when only managers are picked. In that case the cost now comes out as zero rather than a charge for nothing. SetParameta still receives m_ExpSum, and I haven't checked whether that value includes manager experience. That probably needs a look, because the preview could still show experience the server won't grant.

The test should select one material player and one manager through OnSetSozaiData, with real constant and rarity tables loaded so the actual cost formula runs. It should check that the money drops by the cost of the player alone. It should check that boxManagerDataTbl still holds exactly that manager afterwards. It should also check that the request sent base_ballplayers with only the player's ID. That pins down both the charge and the box state, which are the two bugs here.